The sub-weapon sprite lookup in the item manager casts the weapon id to int before indexing the sprite arrays, even though the id seems to be an integer already. This is part of a wider cleanup of redundant casts. Behaviour should stay exactly the same.

When the HP item is set up, `CurHPItem.itemID` is set from `DataUserInfoMgr.Instance.UserSubWeaponId`. The same id is then cast with `(int)` to index both `imgSprite` and `imgNotiSprite`. The cast only makes sense if the property is something other than an integer. It is probably already an int, since an array index cannot take a float without an explicit cast. Dropping the cast leaves the index value unchanged and removes noise that IDE analysers flag. I am doing the same kind of cleanup elsewhere: `as GameObject` on `Instantiate`, and int-to-float casts in `TerrainBlock`.

I still need to confirm the declared type of `UserSubWeaponId`. If it is a non-integral type such as float, dropping the cast will not compile; a long, by contrast, can index an array directly. The bounds requirement does not change: the comment says both sprite arrays need an entry for every id, and nothing here touches that. A test should equip each sub-weapon and check that the HP item and the notice both show the sprite at that id's index, the same as before.